Every report export stops with NotImplementedException. The base report writer's WriteRow and Close both throw, so none of the format writers, JSON included, can write a single row. Exports, compares and imports that produce report files therefore fail. Writing a row should put the field values, passed through any configured ConvertFields converter, into a file named after the report in the target folder. When a MaxLines limit is set, a full file should roll over to a numbered next file. Close should finish the last file and return every path written. An empty export should still yield one valid, empty file.

The abstract report writer holds a directory, a report name, a MaxLines setting and a ConvertFields map, but both WriteRow and Close throw NotImplementedException. Each concrete writer, such as jsonWriter, is only a constructor passing through to the base. The search criteria's Export and CompareResults are now being filled in to push rows through exportInput.reportWriter, so every export path would stop at the first row. The missing piece is the shared machinery: opening a file, writing rows into it, rolling to a new file and closing.

I want the file lifecycle in the base class and only the format in subclasses. The base keeps the current StreamWriter, a count of rows in that file, and the list of paths written. A subclass supplies an Extension, a WriteValues that gets already-converted strings, and optional WriteFileStart and WriteFileEnd hooks. That lets jsonWriter open with "[" and close with "]" and join rows with a comma only when linesInFile is nonzero. I could instead let each writer override WriteRow wholesale, as the virtual methods suggest. But then rollover, naming and conversion would be copied into every format and drift apart. I also add a virtual ApplyConvertFields, defaulting to true, so a writer that must emit raw values can opt out. Values are turned into text with the invariant culture before any converter runs, so numbers and dates do not depend on machine locale.

Edge cases. A file opens on the first row, and again when MaxLines is above zero and linesInFile has reached it. MaxLines of zero or less means one file. The first file is {reportName}{Extension} and later ones are {reportName}_{n}{Extension}, with n being the count of files already opened, so the second file is _1. If no row is ever written, Close opens one file first, so the caller still gets a path and a well-formed empty file, an empty JSON array for jsonWriter. EndFile is safe to call with nothing open, which matters on the first row and on Close. A converter entry that is null, or has no convert delegate, is skipped. Files are written as UTF-8 without a BOM so downstream readers do not trip over one.

The other writers, CSV and whatever else subclasses ReportWriter, probably need the same Extension and WriteValues overrides and should get a look. Tests should pin down: the file names across a rollover with a small MaxLines; that the JSON output of zero, one and several rows parses as an array; that ConvertFields changes only the mapped field; and that Close with nothing written returns exactly one path.